The test map screen has only two tokens, the tutorial and the forest. There is no token for the shop, so tests cannot move on the map to reach the shop and load it. Add a shop token below the tutorial, reachable from the tutorial by pressing down and back up again.

MapScreen builds a small map with two tokens. The tutorial token sits at (-3, 0, 0) and loads "TutorialStage". The forest token sits at (3, 1, 0) and loads "ForestStage1", with two sub-stages. The two are linked right and left, and map.mapTokens holds both. Nothing leads to the "Shop" stage, so any test of moving on the map to the shop has nothing to walk to.

I'll make a third token with the same Token helper, named "ShopToken" and loading "Shop". It goes at (-3, -2, 0), straight under the tutorial, so the link is simply vertical: the tutorial's down points to the shop, and the shop's up points back. Linking it to the forest instead would need a diagonal neighbour and gain nothing. The new token must also go into mapTokens, or the map probably won't know about it. Tests should check both ways: down from the tutorial selects the shop and confirming loads "Shop", and up from the shop returns to the tutorial. They should also check that the old left/right link between the tutorial and the forest still works.